Pressing connect on the health-permission step can fail silently in a bad way. If the health request throws, for example because the platform service is unavailable, the exception escapes an async void method. The failure should instead behave like a refused request, leaving the user able to retry.

Connect is async void, so the command starts it without awaiting. It sets IsLoading to true and awaits healthService.RequestConnectAndPermissions. If that call throws, nothing catches it: the caller never sees it, and the rest of the method never runs. What an unhandled async void exception does depends on the platform; at worst it can take the app down. Making Connect return a Task would need the command wiring changed and would still leave the caller to deal with the exception. So I am catching the exception around that one await and setting success to false. The existing refused-permission path then runs. Per its comment, that path keeps the user on this step with no message so they can press connect again.

The same kind of fix is going into the login and logout flows for the OIDC client, so the app handles all of these the same way. I still need to check that the false branch of the success check sets IsLoading back to false. If it does not, the spinner would stay on after a throw. A test should use a health service that throws and check two things: success is treated as false, and the view model stays on this step with IsLoading cleared.